The "own any two bikes" achievement button in the achievements panel only appears when the player owns exactly two bikes. Anyone with three or more never sees it and cannot claim it. It should show whenever at least two bikes are owned.

In chengjiuUImanger the anycar button is enabled only when GLV.zhuangtai1 through GLV.zhuangtai5 sum to exactly 2. The three-cars achievement has its own button, threecars. A player who already has three or more bikes when they open the panel therefore loses the two-bike reward for good. The fix is to change the equality test to greater-than-or-equal. The threshold stays the same, and the button stays hidden below two. I am not adding a separate range check or tying it to threecars, because each button's condition should stand alone. This assumes the zhuangtai values are 0/1 flags; that still needs a look.

The existing achievement test writes zhuangtai2 and zhuangtai3 to prefs, so it only covers the exact-two case. I'll add zhuangtai4, making three bikes owned. The test should then pin that the anycar button still appears alongside the others, and that claiming it pays once and the claim is saved.